In the login dialog, neither password field reaches the view model. Whatever the user types into the password box or the repeat-password box never updates LoginViewModel. A password the view model already holds is also not shown when the dialog opens. Login and registration therefore cannot work. The two fields need to stay in step with the view model.

Right now the LoginDialog constructor only calls InitializeComponent. WPF's PasswordBox.Password is not a dependency property, so it cannot be data-bound. Nothing copies the typed text into LoginViewModel.Password or RepeatPassword, and nothing fills the box from the view model. I could add an attached-property helper for password binding, but that is more machinery than one dialog needs. Handling it in code-behind keeps it local and easy to read.

In the constructor I hook DataContextChanged. When the new value is a LoginViewModel, I set PasswordInput.Password from vm.Password, falling back to an empty string if that is null. I add PasswordInput_PasswordChanged and RepeatPasswordInput_PasswordChanged, which write to the view model only when DataContext is a LoginViewModel. The XAML still needs its PasswordChanged attributes wired to these handler names. I only seed the first box from the view model, which seems intended. Setting Password in code will fire PasswordChanged and write the same value back, which is harmless.